External login breaks when the provider name or the external access token contains characters like '&', '+' or '='. The server then receives wrong or truncated values. Both values should arrive at the server exactly as the client passed them, so that valid tokens are not rejected.

LoginExternal builds the request URL by concatenating "Obtainlocalaccesstoken?provider=" with provider and "&externalAccessToken=" with key, then combining that with _repoUrl through System.IO.Path.Combine. The values are inserted raw. An '&' inside the token starts a new query parameter. A '+' is probably read as a space. An '=' can confuse how the pair is split. External tokens often contain these characters, so the server sees something other than what was sent. The doc comment even describes this behaviour, so it has to be rewritten to describe the new behaviour.

I'll run each value through Uri.EscapeDataString before concatenating. I'm not using Uri.EscapeUriString, because it leaves '&', '=' and '+' untouched, which would defeat the point. I'll keep the Path.Combine call as it is and limit this to escaping. A null provider or key would now throw inside EscapeDataString, where before it just became an empty string, so callers are probably worth a check. A test should send a key containing '&', '+', '=' and spaces and check that the outgoing query carries the percent-encoded forms.